The test classes each carry their own copy of the same scaffolding: a property for the game data and, in the field tests, a private helper that starts a script entry by hand and runs the frame loop out. One field test even replays the whole game from the start just to take a second step. I want one shared way, used by every test class, to act once more after a run and let it finish, so the tests read alike and stop drifting apart.

FieldTests declares its own static Data property over Swd6Application.instance.m_GameDataSystem, just as PuzzleTests and TalkTests do, and a private Run(className, entry) helper. Run builds a GameObject named after the class, adds the component found by Program.FindScript, calls the entry through FrameLoop.Call and then RunWhileBusy(36000). That skips the typed-action path, so nothing it prints is captured, and it differs from how the other tests act. Separately, the Tp11036 test calls GameRun.Play("Tp10051", "Tp11036", "Tp11036") after already playing the first two lines, which reruns a new game just to get one more Tp11036.

I'll move Data and an act-then-run-out helper into GameRun: it calls Program.Act on a line, then RunWhileBusy(36000), all inside Capture. With using static GameRun the test classes drop their local Data copies. The three call sites in FieldTests become one-line actions: "Tp11036", "Quest4020 RunQuest" and "Tp10016 DoTalk". Keeping the same 36000-frame budget means the quest scripts have as much time to finish as before. The catch is that Program.Act must resolve "Class Entry" lines the way FindScript plus FrameLoop.Call did; since the tests already play "Quest4003 GiveQuest" as a typed line, this is probably so, but I'll confirm it for these entries.

The existing assertions are the pins: the player ends at map 27001 at (35, -12, 19.5), flag 4903 and item 1403 follow the hand-in, and quest 4003 fails with the map back at 6001. If they still pass, the shared path behaves like the old helper.